When I type a time into the countdown settings and press OK, the countdown doesn't always get that time. The first typed edit in a field can be lost, so the countdown starts from a stale value. Whatever the fields show at the moment OK is pressed should become the countdown, both on the first try and on later ones.

Right now btnOK_Click reads nudHour.Value, nudMin.Value and nudSec.Value and formats each with "0#". On Mono, NumericUpDown leaves the first typed edit out of Value. So Value can lag behind the text the user sees, and OK saves the old number. Clicking the arrows would update Value, but I can't expect users to avoid typing. Forcing validation first might work, but Mono's behaviour there is unclear to me. Reading the text directly is more predictable.

I'll parse each field's Text with Val and clamp it between Minimum and Maximum, so the result matches what Value would hold. Empty or non-numeric text falls back to 0 and is then clamped.

The test should open the settings and type into the inner TextBox of nudSec, then check for 00/00/08. It should then reopen the settings, type into both minutes and seconds, and check for 00/01/05. That covers the first edit and the ones after it.